GetOrientatedBox returns boxes that can miss some of the very points they were fitted to. The box is sized from the extents along each axis but centred on the mean of the points. When a point set is skewed, for example three points clustered near one end and one far out, the box shifts toward the cluster and cuts off the far points. Both overloads, the best-fit one and the one that takes a plane, should always enclose every input point, because callers such as the oriented union rely on that.

Both overloads find three axes, cX, cY and cZ. The best-fit overload takes them from the eigenvectors of the covariance, and the other takes them from planeInput. Each then measures intervals x, y and z along those axes and builds a box with symmetric intervals of those lengths around a plane whose origin is the point mean. The sizes are right, but the mean is only the middle of each extent when the points spread evenly. For a set like (0,0,0), (1,0,0), (10,0,0), (0,2,1) on WorldXY, the mean x is 2.75 while the extent runs from 0 to 10. A box of length 10 centred at 2.75 leaves out the point at 10.

The fix is to centre the plane on the midpoint of each interval: Origin + cX·x.Mid + cY·y.Mid + cZ·z.Mid. This only works if the axes are orthonormal and x, y and z are projections of the point positions themselves, not offsets from the mean. I need to check how those intervals are built in both overloads. The eigenvectors and a valid Plane's axes should be orthonormal. The plane keeps cX and n = cZ×cX, and n may point opposite to cY. That does not matter for the centre, because cY·y.Mid is a position, not a direction relative to n. The symmetric ux, uy and uz stay as they are. In the planar overload the mean then has no use, so its local goes. The best-fit overload probably still needs the mean for the covariance.

The doc comments should drop the warning about skewed sets and say the box is centred on the extents. A test should fit an uneven set to WorldXY, check the centre is (5, 1, 0.5), and check every point is contained. The orientated union of a unit cube with a longer box next to it should come out centred at the middle of the combined extent and reach every corner.